Trustee flags are not exchanged with the License Manager service as a typed value. Our client-side UserFlags is a plain enum that is not part of the service's data contract. Trustee flags, including combined bits, should travel to and from the service as typed flags.

Today the LMO namespace declares its own UserFlags enum. It holds UseOwnAudit, Protected, Disabled, ApplicationAccount, the three provider bits LdapUser, ObnevioUser and SamlUser, and a BuiltInProvider mask. It has no FlagsAttribute and no data contract attributes. BuiltInProvider takes its values from it. Because it sits apart from the generated service types, the proxy cannot use it as the contract type for trustee flags. I could decorate this enum in place, but then it would sit outside the namespace that holds the proxy types, and I would probably have two enums to convert between.

Instead I move UserFlags into the LicenseManagerService namespace as a data contract. It gets FlagsAttribute, EnumMember on every member, and the contract name and namespace the service expects. I delete the LMO copy and point BuiltInProvider at the new type, so its values stay 0, 0x100, 0x200 and 0x400. Any other use of LMO.UserFlags still needs a look. The stub server fixture also runs its Mono-only configuration reflection only under Mono. A test should round-trip a trustee whose flags combine several bits, for example Disabled with LdapUser, through the stub server and get the same value back.